In the MasterTable load routine, the local variable that holds the raw file contents is named generically as `text`. That hides what it actually holds, which is JSON handed to `LoadFromJson`. Rename it so readers immediately see what the buffer is for. Loading behaviour must not change.

The load method creates a fresh `T`. It asks `DataStorage.JLAOKLGIMIN` to read `FilePath(name)`, and the reader callback stores `reader.ReadToEnd2()` into a local `text`. An error callback logs `kind + " load error "` plus the error. A completion callback parses `text` with `table.LoadFromJson` only if it is non-empty, then sets `instance`, flips `loaded` and invokes `onLoaded`. The only problem is readability. `text` says nothing about the content, and the name `JLAOKLGIMIN` is unclear, so the local name carries most of the meaning here. I'll rename it to `json` in the declaration, the assignment and the check-and-parse line.

I'm leaving `JLAOKLGIMIN` alone. Renaming a storage API would touch other callers, and this is a local-only cleanup, like the `num`→`childIndex` renames in `MenuCoopMain`. The closure captures the local by reference, so renaming every use keeps the semantics identical. The empty-string guard and the callback order also stay as they are. Existing load tests should pass unchanged: a non-empty file populates the table, an empty one still yields a default `T`, and `onLoaded` still fires.